The rename handlers are hard to read because their local variables have placeholder names such as sTmp, sTmp2, sRep2 and nCount2. One name is misleading: in the extension-change handler, the variable that holds a file's base name without its extension is called sTargetFile. The delete, replace and insert handlers, the extension handler and the file-swap step should use names that say what each value is: the user's text, the regex pattern, the replacement, the insert position and the base name. Renaming must change no behaviour.

Several handlers repeat the same shape. They read a combo box's text into sTmp, add it to the combo's history if it is new, and wrap it as "(" + sTmp + ")" in sTmp2 to build a Regex. The Regex is case-sensitive or IgnoreCase depending on a checkbox. The handler then loops over the rows. The replace handler also keeps the replacement text in sRep2. The insert handler keeps the numericUpDownTianJia value in nCount2 and inserts either at that index or at the end of the base name, whichever comes first. The names carry none of this meaning, and a reader has to trace each one back to learn what it holds.

The worst case is in the extension-change handler. There, sTargetFile holds the result of Path.GetFileNameWithoutExtension on the source file, which is the base name, not a target file. That value is then joined with sTargetExt to form the new name. Any reader would take sTargetFile as the finished path. Near the end of the file, myFileInfo2 has a "2" suffix that suggests an earlier myFileInfo, which makes the reader go looking for one. nCount2 sits next to nCount, the row count, and looks like a second count when it is really a character position.

I am choosing plain, consistent names across handlers. The user's search or insert text becomes sText, the wrapped regex becomes sPattern, the replacement becomes sReplacement, and the insert index becomes nPosition. The base name becomes sName, which matches the sName the insert handler already uses for the same idea. I am not pulling the shared regex-building code into a helper, though that is an obvious option. It would change structure, and this work should stay a pure rename that is easy to check. The trailing "结束" comments that repeat the if condition with sTmp also need updating, or they will name a variable that no longer exists.

The risk in a rename is a clash or shadowing. Before I use sName in the extension handler, I need to confirm that method has no other sName, including in an enclosing lambda. Before I drop the suffix from myFileInfo2, I need to confirm no myFileInfo is already declared in that method's scope. C# will refuse to compile a duplicate local, so the compiler will catch a clash. I should also check that nPosition does not collide with anything in the insert handler. The change does not touch nCount, which stays the row count.

No other file needs to change. Every renamed identifier is a method local, so nothing outside these methods can refer to it. The strings, MessageBox texts, regex options and Insert logic all stay the same.

Tests should confirm that behaviour is unchanged, using the cases the comments already document. Replacing "a" with "[$1]" should turn "cat.txt" into "c[a]t.txt". Inserting "X" into "ab.txt" should give "Xab.txt" at position 0, "aXb.txt" at position 1 and "abX.txt" at position 5. Changing the extension of "a.tar.gz" to ".zip" should give "a.tar.zip". ".JPG" should still not match ".jpg". A pattern that does not parse should still be caught and leave the rows as they were.